Typing in the main window's search box does nothing to the side bar, so you cannot narrow the list of sections. The search should filter the side bar as you type. Changing the selected section should also update its navigator and tab. The transfer button should follow busy state too.

Right now the SearchText setter only stores the value, with null turned into empty. Nothing reacts to it, so the side bar never filters. I'll make the setter act only when SetProperty reports a real change, and then call a filtering routine. That way setting the same text again, including null turning into empty, doesn't re-filter for nothing. The routine probably works over the Sections list that the sections-building code now produces. I still need to write it and check how an empty string restores the full list.

The selection setter already raises CanTransfer, UserInfoViewModel and IsTransferButtonVisible. It does not raise Navigator or SelectedTab, and those probably derive from the selected section, so the bindings go stale. I'll raise both there. CanTransfer likely depends on IsBusy, yet IsBusy only raises IsIdle today, so I'll raise CanTransfer there too.

A test should check three things:
- Changing SearchText filters the side bar, and clearing it restores the list.
- Switching sections notifies Navigator and SelectedTab.
- Toggling IsBusy notifies CanTransfer.